BitBuffer allocates its word array too small whenever the bit size passed to Clear is not a multiple of 32. For example, 40 bits gives one int while _reserve allows 40 bits, so adding bits past 32 can overrun the array. The storage should always hold every bit that _reserve allows.

Right now Clear sizes _buffer as initialSize >> 5, which truncates. AddBit then grows the buffer by BLOCK_SIZE bits and recomputes the word count as _reserve >> 5. Any leftover bits below 32 are lost, so _reserve claims more capacity than the array has. An initial size of 40 gives 1 word for 40 bits of reserve, and the truncation carries into every later growth. I'll round up instead with (n + 31) >> 5 in both places, so 128 still gives 4 words and 40 gives 2.

In the growth path, the copy count also needs to come from _buffer.Length rather than _reserve >> 5. Otherwise the rounded-up last word of the old buffer would not be copied. Keeping _reserve in bits and rounding only when allocating changes the least code. A test should construct with a non-multiple of 32, add bits across the old boundary and through a growth, and read them all back intact.